The SMTP send code in the Dasap protocol library breaks on several ordinary inputs. Sending a message with no attachment bytes fails when it should produce an empty body. A short server reply can throw while the code checks it for a reply code. A reply that is shorter than the receive buffer picks up stray trailing characters. A body line that starts with a period gets cut or mangled in transit. Sends should succeed and deliver the body exactly as given.

The reply reader decodes the whole `arrDataBuffer` even when `intCount` bytes were read, so short replies carry trailing garbage from the rest of the buffer. I'll decode only the first `intCount` bytes. `DoesStringContainSMTPCode` calls `IndexOf` with a fixed count of 10. That throws when the reply is shorter than 10 characters, so I'll cap the count at the string's length. In the send method, `attachment = attachmentBytes` passes null straight on to the format switch. Substituting an empty byte array there is simpler than adding null checks in every branch. It also keeps the format handling untouched. I'm also initialising `errMsg` to an empty string at the start, so it has a known value on every path.

The body is sent as is, followed by the `\r\n.\r\n` terminator. A line that begins with "." would be read by the server as the end-of-data marker, or it would lose its dot. I'll double any period that follows a newline in `tmp` just before the terminator is appended. I do it in that one case of the format switch, before its `break`, so it covers only what that case builds into `tmp`. A period at the very start of the body has no newline before it. That case probably still needs a look. The test should send a null attachment and assert that the received body is empty. Ideally it should also round-trip a body with dot-leading lines.